The shared setting that holds how many levels appear on one page of the level menu is named as if it counted pages. Anyone reading the page-range loops, the "next page" check or the page-from-level arithmetic can easily mistake it for the total number of pages, which is a different quantity. Please give it a name that plainly means "levels on one page" everywhere it is used, and tidy the oddly cased local names in the menu code. Menu behaviour must stay exactly the same.

In the menu script, the tree-star check loops from (Globals.LevelsPage - 1) * Globals.LevelsPagesCount up to, but not including, Globals.LevelsPage * Globals.LevelsPagesCount, and marks the page as cleared only if every LState entry in that range is Cleared. The right-arrow handler moves forward only while LevelsPage < MaxLevels / LevelsPagesCount. In Globals the value is 20. In every place the value acts as a page size, yet "PagesCount" reads as a number of pages. That is the ratio the arrow check computes, so one expression mixes the two meanings. This is a naming problem, not a logic one.

I am renaming the field itself to LevelsPerPage. I am not adding a second, better-named property that forwards to the old one. It is a public static field, so every use is a compile-time reference. A forwarding alias would leave both names in use and keep the confusion alive. A straight rename breaks the build until every caller is updated. The callers that need the same rename include SpriteBallController's index calculation, Host's page-from-level arithmetic, LevelMenuScript, LevelManager's debug key, and Globals' own star-count and CheckIsPageClear loops. I will also update the comments that spell out the old name. While I am in this file, I am changing _treeStar and _Garland to camelCase locals.

Edge cases are unchanged because every expression keeps its form. A test should pin down three things. The per-page range for a given LevelsPage must still cover the same indices. The forward arrow must still stop at page MaxLevels / LevelsPerPage. The star and garland must still light only when every level on the page is cleared.